When a dialogue's completion callback starts another dialogue, the new one should stay shown with the game paused and the HUD hidden until it is skipped. Today the ending dialogue still resumes play, restores the HUD and clears the current dialogue, leaving the chained one broken.

Ending a dialogue in DialogueManager currently works in a fixed order. It invokes onCompleteTrigger and onCompleteCallback. It then calls DisplayIfPlayerActive and sets Time.timeScale to 1. It reports OnDialogueEnded with currentDialogueTrigger, and only last sets currentDialogue to null. The comment says this late clearing keeps the check at StartDialogue from ending a dialogue started in a callback. It also has a cost. Such a dialogue is opened and then immediately loses currentDialogue. It also has its pause and hidden HUD undone, and its trigger is the one reported as ended. That last part probably happens because the callback overwrote currentDialogueTrigger.

My plan is to capture the ending dialogue and trigger in locals and clear currentDialogue before the callbacks run. After the callbacks, I restore the HUD and timeScale only if currentDialogue is still null. I report OnDialogueEnded with the captured trigger. I prefer this to keeping the late clear with a guard, because StartDialogue's check probably needs to see null during the callback.

The test chains repeat's dialogue from its own callback and skips once. It asserts that currentDialogue is repeat.dialogue, that the dialogue is enabled, that timeScale is 0 and that the HUD graphicsObject is inactive. It then skips again and expects timeScale to be 1.